After logging in, a player whose time-limited cue ran out (for example a free cue whose time ended an hour ago) does not reliably get its half-price offer in the top bar. The offer should run for a day after the cue's time is over. The expired cue should count as expired, not as usable, and the offer should show about a day minus the time already passed. Pressing the offer should open the best-offer popup with the full and half price. The top bar should only decide what to show once the player's cues have actually arrived.

Today the two lists in NewTimeLimitCue are worked out from the clock on every read. TimeLimitCueListCanUse keeps any cue with LifeTime above 0 whose EndOf is still after TimeManager's ServerTime. ExpiredCue keeps those whose end is at or before it. WhenCueLiftTimeIsOver, which the countdown screens call, only switches the player back to cue 400 and sends ReqChangeCue when the expired cue is the one in use and not bought. Its own comment says the top bar already does that. ClearAlllist only empties the claiming and bought lists.

I see two problems. First, because the lists follow the clock directly, a cue can drop out of the usable list before any screen has handled its expiry. That means going back to the default cue and starting the half-price offer, and the screens and the lists can then disagree about the cue's state. Second, on login the top bar probably builds its offers before the player's cues are loaded, so an already-expired cue never produces an offer. I plan to fix both.

For the lists, I'll keep a per-session HashSet of cues seen to be over. WhenCueLiftTimeIsOver adds the cue to it and does nothing else. The cue-in-use reset comes out because the top bar already does it, and doing it twice would likely send a second ReqChangeCue. TimeLimitCueListCanUse then becomes "LifeTime above 0 and not in the set". ExpiredCue becomes the player's cues that are in the set, so a cue the player no longer owns drops out on its own. I could keep the EndOf comparisons and add the offer logic on top, but then the lists would still move ahead of the screens. With the set, a cue is over exactly when a screen has said so. The set holds CueAsset references, so if the cue list is replaced with fresh objects during a session, the old entries stop matching. That needs a look, and ClearAlllist clears the set at each new session anyway.

For the load timing, ClearAlllist will set MainRightTopUI.IsCuesDataLoadFinish to false and start a coroutine on UIManager. The coroutine asks BigDB for the player's PlayerCuesAssets by serverID and ignores the result; it only waits for an answer. It waits on both the success and the error callback, so a failed load cannot leave the flag false forever. It then waits one more frame, on the assumption that the login's own load of the cues, requested after this one, has answered by then. That ordering is an assumption I should keep an eye on. After that it sets the flag and, only if MainRightTopUI is open, calls its RefreshUI. How the top bar uses the flag, and whether its refresh is what calls WhenCueLiftTimeIsOver for an expired cue, still needs checking in MainRightTopUI.

I should also update the class summary and the list comments so they say a cue leaves the usable list when a screen sees its time is over, not from the current time.

A test should store a free cue on the server for the guest (id 36, LifeTime 2880, GotTime 2880 plus 60 minutes ago) and then log in. It should pin down that PopupBestOfferUI.HalfPriceCueId is 36 and the top bar's BuyCueTweenPos is active. The usable list should be empty and ExpiredCue should hold just cue 36. BuyTimeLimitCueCounterDown(36) should fall between 22 and 23 hours. Pressing the buy button should open PopupBestOfferUI showing 500 and 250 and a name starting "Golden Cue". The guest's server id is built from the device id, and sharing that helper among the tests keeps them consistent.